The Steam wrapper classes (user stats, user, utils, friends, CSteamID and others) are full of methods that call a native PINVOKE function, store the result in a throwaway local such as `flag`, `num` or `id`, and then return that local on the next line. The pattern repeats in every method and adds nothing; it only makes these thin wrappers longer and noisier to read and review. Each of these methods should simply return the native call's result directly. Signatures, out parameters, return types and runtime behaviour must stay exactly as they are.

Every public method in the user stats wrapper works the same way today. GetAchievement, IndicateAchievementProgress, RequestCurrentStats, both GetStat overloads, ResetAllStats, SetAchievement, both SetStat overloads and StoreStats each call the matching `SteamUserStatsPINVOKE.ISteamUserStats_*` function with `this.swigCPtr` and the caller's arguments. Each assigns the bool result to a local named `flag` and then returns it. The local is never read anywhere else and nothing runs between the assignment and the return, so it is pure noise.

Nothing is broken. What I want is for each wrapper to show plainly that it is a direct pass-through to native code. When every method carries the same two-line assign-then-return pattern, a reader cannot tell at a glance whether some method does extra work with the value. Returning the PINVOKE call expression directly removes that doubt. The same pattern sits in the sibling wrappers: ConvertToUint64 on CSteamID, IsOverlayEnabled, the m_bActive getter on GameOverlayActivated_t, and GetAuthSessionTicket, BLoggedOn and GetSteamID on the user wrapper. I am treating them all in one pass so the style stays consistent across the namespace.

I could also turn these into expression-bodied members. That would be shorter still, but it would change the visual shape of every method and depends on the language version the project targets, which I have not confirmed. A plain `return` of the call keeps the block bodies and the XML doc comments in place and stays within what the existing code already uses. So I am keeping the method structure and removing only the temporary.

The tricky spots are the methods with out parameters: GetAchievement's `pbAchieved`, both GetStat overloads' `pData`, and GetAuthSessionTicket's `pcbTicket`. A direct `return` of the call still passes `out` through, and C# definite-assignment rules are met because the call assigns the parameter before the method returns. GetSteamID builds a new CSteamID from the native pointer with `true` as the second argument. Returning that construction directly keeps the same constructor call and the same arguments, so whatever that flag means for the object is unchanged. Types stay the same too: `bool` for the stats calls, and `ulong`, `bool`, `byte`, `uint` and `CSteamID` for the others. No implicit conversions appear or disappear.

Beyond the files I am touching, other wrapper classes in the namespace probably have the same pattern and deserve the same treatment. I still need to check for them. The PINVOKE declarations themselves need no edits, and callers should not notice anything, since signatures, `virtual` modifiers and doc comments all stay as they are.

Behaviour should be identical, so a test does not need to exercise new logic. It should confirm that the wrappers still compile against the PINVOKE signatures. Where a Steam runtime or a stub of the native layer is available, it should also check that GetStat and GetAchievement still fill their out parameters, and that the bool results from SetAchievement, StoreStats and RequestCurrentStats come back unchanged. A quick check that GetSteamID still returns a CSteamID whose ConvertToUint64 gives the expected ID would cover the constructor path.